The UI driver can press buttons and toggles and drag things, but it cannot work sliders, dropdowns or input fields, and it cannot move the pointer onto an element to trigger its hover. The screen listing also misses or merges controls: one with no text is left out, two with the same label collapse into one entry, and labels with stray spaces don't match. I want a `set NAME VALUE` command and a `hover NAME` command. Every control should be listed and reachable, with repeated names told apart as `NAME#2` and so on. Then scripted runs can cover menus and forms.

Right now the command loop handles quit, frames, key, mouse, click, call, press, drag and screen. `Shown` resolves a name to a component in two steps: first a "Type.field" that holds it, then an exact match against the texts on or under it. `Screen` builds lines for panels, texts, "press" for buttons and toggles, and "drag" for EventTriggers that have BeginDrag. It names each component by its field, else by its first text. A component with neither gets a null name and drops out. Two buttons labelled the same produce identical lines, which `Distinct` merges, and `press` only ever reaches the first one.

That gives three gaps. Sliders, dropdowns and input fields are neither listed nor settable. Nothing can raise pointer-enter. Naming is fragile: an icon-only button is invisible, duplicates are unreachable, and a label like " Play " fails to match "Play" because `Texts` doesn't trim.

For `set`, I change the control's value property rather than simulate drags or keystrokes. Assigning `Slider.value`, `Dropdown.value` or `InputField.text` already raises their change events, which is what game code listens for. `TMP_InputField` is different because games often react on submit. For it I click the field through the EventSystem, assign the text, invoke `onSubmit` and then deactivate it, which matches what "type and press Return" means. Names can contain spaces, so the command words don't split cleanly. I try the longest possible name first, leaving at least one word for the value, and take the first prefix that resolves. Slider values parse with the invariant culture. A dropdown value is matched against the shown option texts first and falls back to an integer index. Those option texts have rich-text tags stripped, and image-only options use the sprite's name. The listing reports each settable as "set NAME (value)". For a dropdown it adds "of" and the options joined by " | ", so a script writer can copy a value straight from it.

For `hover`, I look among shown MonoBehaviours that implement `IPointerEnterHandler` and set the pointer over that object. A plain `mouse` move should also clear that pointer-over first, so a previous hover doesn't linger. Both rely on the EventSystem helper `SetPointerOver`, and `set` relies on `Click`; I still need to check how they behave when given null or a new target.

For naming, `Shown` tries three matchers in turn: field, trimmed text, then the GameObject's name. It takes the first one that yields any matches and picks the Nth, where N comes from a trailing "#N". That suffix is parsed only when the '#' isn't the first character and what follows is an integer, so names that merely contain '#' still work. An index out of range returns null, which leads to the "nothing to …" messages. On the screen side, `Name` gains the object-name fallback. A local `Named` numbers repeats per kind of control, so the listing and the lookup should agree as long as the object order stays the same between calls. That is probably true within a frame, but I need to confirm it.

Tests should check the following. Setting a slider fires onValueChanged with the parsed number. A dropdown accepts both an option's text and its index. A TMP input field receives submit with the new text. Hover reaches the named handler, and a later mouse move clears it. Two identically labelled buttons list as "press OK" and "press OK#2", and each presses the right one. An untexted button shows up under its object name, and a padded label matches its trimmed form.